The generated IL2CPP interop wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. That no longer matches how the call expects to be made, so these wrappers need updating. Every call site should pass the exception slot as an out argument. The native exception must still be raised before any result is used.

Each wrapper declares an IntPtr exception slot, set to default or IntPtr.Zero, and hands it to il2cpp_runtime_invoke by ref. It then passes that slot to Il2CppException.RaiseExceptionIfNecessary before touching the returned pointer. Here, CreateJobReflectionData and EarlyInit are static and take no arguments, so they pass IntPtr.Zero as the instance and a null param array. I switch the slot to out at every call site, in this class and the sibling wrappers alike. I keep the local declarations as they are. Their initializers become redundant but do no harm, and removing them would be churn. I also leave the return-value handling alone, including the places that wrap the result without a null check.

The same mechanical change has to go into every other generated wrapper that calls il2cpp_runtime_invoke. Missing one probably means a compile error, so the build catches any I miss. Some files also import Il2CppInterop.Runtime.Runtime, and that import probably becomes unused; I'll check each one and drop it where nothing else needs it. For testing, the project should compile cleanly. An invoke that throws on the native side should still surface as a managed exception from RaiseExceptionIfNecessary, and a successful call should still leave the slot at zero.